When several changes are queued on an image within one frame, they are applied newest-first. Two back-to-back position changes therefore leave the image at the first position instead of the last. Queued changes should apply in the order they were issued, so the final state matches the script.

An image keeps its pending changes in modifiers_, and ApplyModifier takes one at a time with Pop(). Pop() removes the last element, so the most recently queued change runs first and the earliest one runs last. If a script calls SetPosition to 10 and then to 20, draining the queue leaves the image at 10. I want the oldest change taken first, so I'll pop from the front with Pop(0). Reversing the list at drain time would also work, but it is more code than simply taking from the other end.

Separately, the zero-duration branch of the move command casts position straight to float[]. That breaks when the position is a name, so I'll resolve it through GetNamedPosition and ArrayConvert first, the same way the animated path does. To cover the ordering, I'm adding a test that runs inside GameHost.Run, queues SetPosition to 10 and then to 20, drains ApplyModifier until it returns false, and asserts that RenderSet.Location.X equals 20.